Opening the online NSE F&O order window from a watch row whose prices have not arrived yet fails. The window should still open with the row's instrument type, symbol, expiry, quantity and one lot filled in, and leave the price blank. Users often place orders right after adding a contract.

When the online F&O order form is filled from a watch record, a buy takes its price from field 9 of pRec and a sell takes it from field 7. Each value is formatted with that field's own precision. GetFieldByFid returns null for a field that has not been received, and the code reads p_Data on it without checking. So a fresh row probably throws before strScripCode and the rest of the form get set. I want to keep the buy/sell choice as it is. Each branch should also require its own field to be present, and fall through and leave txtPrice untouched when it is missing. I prefer this over defaulting the price to zero, because zero could go out as a real price.

The test opens OnlineOrderNSEFO, calls FillOrder for a buy with a session row for NSEFO 35004 that has no prices, and asserts FUTSTK, RELIANCE and 31DEC26 in the three combos, plus quantity 250 and lot 1. The sell path has the same guard on field 7. It is probably worth a similar test, and the other exchange windows probably need the same check.